The horror-immunity test in EnemyTests checks two separate things at once: full resistance makes it immune at any school level, and school levels wear partial resistance away. When it fails, it is unclear which rule broke. It should check only that full resistance holds at any school level, so the test name and its assertions match.

The test sets up a horror with resHoly at 100 and resPiromancy at 20, and raises both holyLevel and piromancyLevel to 5. It then checks three things. A Holystrike leaves health at 60 and the score shows "immune". A Tornado cannot carry the horror. Finally, a Fireball does full damage, down to 10, because 20 − 5·5 falls below zero. That last step tests a different rule, the level-based wear on partial resistance, and it also depends on the damage a Fireball deals. A change in either of those would fail a test whose point is immunity.

I will drop resPiromancy, the piromancy level and the Fireball step, and rename the test to match what is left. The test should still check that health stays at 60 after Holystrike and Tornado at holyLevel 5, and that the "immune" text appears. I still need to check whether another test covers the wear-away rule. If none does, the rule should get its own focused test rather than lose coverage.